The launcher sets itself up in Start, so the Player's Start can run first and find it unready, because Unity sets no Start order. The launcher should always be ready before any Start. Its download requests should also be released when they finish.

Today RMLauncher does its setup in Start: it sets Kb.text to "Current Version", calls Screen.SetResolution and does the rest of its first-frame work. Unity calls every Awake before any Start but runs Start methods in no fixed order. So the Player's Start, which probably relies on that state, can run first. Moving the body into Awake makes the order certain. Script execution order settings would also work, but they live outside the code and are easy to lose. The two coroutines that read the version file and handle the update never dispose of www, so each run keeps its request alive. I dispose it after the result is used. In the update path this is after the block that calls Application.Quit, since Quit does not stop the coroutine at once.

The scene harness has to match the engine. It should send Awake, then the Player's Start, then the launcher's Start. That is the unfavourable order, and a test run in it should pin down that the Player still sees the launcher's state, such as Kb's text. Whether anything else hooks the launcher's Start still needs a look.